The stock count (盘点) list form, F_List_PD, has no automated tests. Nothing checks that its views show the right data or that its actions behave. The document, detail, duplicate and two summary views are untested, and so are voiding a whole document and deleting single lines. Packages should be opened into their goods labels, and duplicate labels across documents and packages should be flagged.

I want UI-level tests that pin down this behaviour on a small seeded dataset. Separately, an existing list-form assertion sorts its expected rows with the current culture. That makes its result depend on the machine, and it should be deterministic.

The test class drives real forms through the `Ui` helper. It opens a form by name, finds controls, sets filter text with `Set`, and clicks buttons by caption. It seeds data with raw SQL through `Ui.Exec`, and `Ui.OnDialog` handles modal dialogs. The earlier regions cover other list forms in this style. Nothing yet exercises F_List_PD.

One existing assertion sorts `Rows(...)` with a plain `OrderBy(x => x)`. That uses the current culture's string comparison, so the order can change with the locale of the test machine. I will pass `StringComparer.Ordinal` there. I will use the same comparer anywhere I sort expected rows that mix ASCII codes, hyphens and Chinese text.

The fixture needs to be small but hit every branch of the form. I seed one goods label set with four labels under article T11G01, carrying colour, CSJ, configuration, size and memo values. I also seed a matching U8 goods row, T11UF01, and one package, X-T11K-1, that holds labels 0001 and 0002. Document t11PD1 scans the package, the loose label 0003, and the loose label 0001 again. Document t11PD2 scans the same package. That gives a label duplicated inside one document, both inside a package and loose. It also gives a package duplicated across documents.

From this data I can state exact expectations. In the document view, t11PD1 shows 2 goods and 1 package, and t11PD2 shows 1 package. The detail view expands the two packages into four rows plus two loose rows, six in all. The duplicates view lists the package-level and goods-level repeats. Both summaries total 6.00. Every seed statement deletes its own keys first, and the list is filtered on the `t11PD` code prefix. That keeps reruns idempotent and isolates the tests from other data.

For reading results, I take values from the grid's bound `DataView` and not from the cells. That way column visibility and display order probably do not matter. I also add a `Tick` step that sets `IsSelect` on matching rows, and a `View` step that checks a radio button and refreshes. A small dump of the grid source helps when an expectation drifts.

The second test covers the actions. It checks the guard messages when voiding from a summary view or deleting a line from the summary or document views. It checks that answering No to the confirmation leaves six rows, and the test sets `Ui.Answer` back to Yes in a `finally`. A confirmed delete must remove the T11B-0003 row from `T_PD_Detail` in the database and leave five grid rows. Voiding t11PD2 from the duplicates view must set its `BillStatus` to 作废 and leave t11PD1 as 新建. After that, the document view must list only t11PD1, so voided documents drop out.